When the map-based diagram analysis is inserted as its wizard does it, in the area-based ("gebietsbezogen") derivative, two things are missing. First, its property pages offer no way to edit the chart: there is no data-column, segment or chart-property editor, only the generic map-based pages. Second, the per-area aggregated table does not come out right, because the chart's data columns vary and the analysis does not always have an aggregation mode for each of them. Users need to edit the chart after the wizard and get one aggregated row per area, with a chart drawn for each area.

Today the map-based Diagrammanalyse falls back on the generic map-based editor when the property view opens it. So the chart's own editors, which the record-based diagram analysis offers, never appear. The user finishes the wizard and then has no place to pick data columns or change segments or chart properties. The aggregation also depends on AgrregationModes holding one entry for the area column and one for each data column. The chart's columns are free to change, so that list can fall short of DataColumnNames.Count + 1, and the aggregated table is then incomplete.

For the editor I plan a DiagrammanalyseEditor that derives from MapBasedAnalysisEditor, returned from InternalGetEditor. It takes the base pages, asks EditorFactory.GetEditor(EditorOptions.All, Chart) for the multi-chart editors and points each at BaseTable and the current DataColumnNames. It subscribes to DataColumnNamesChanged so choices in the editor go back into the analysis, merges simple chart properties, and then adds labelling and tooltip pages the way the record-based editor does. When the final table changes, OnFinalTableChanged passes the new BaseTable on to the editors. I could build a separate chart page by hand instead, but reusing the chart library's editors keeps the two diagram analyses alike.

Lifetime matters here. GetPropertyPages can be called more than once, and disposing a page can dispose this editor. I therefore release any earlier chart editors before creating new ones. Release takes the array, sets the field to null first, and unsubscribes each editor before disposing it, so a disposed editor cannot write column names back. If GetEditor returns null, a trace assertion fires and the loops are skipped, so the editor still returns the base, labelling and tooltip pages.

For the aggregation I override UpdateTables. When fewer modes exist than DataColumnNames.Count + 1, it pads the list with default AggregationMode values and then calls the base. Padding happens only in that case; a longer list is left alone. Putting the fix in UpdateTables rather than the editor means it also covers tables updated outside any editor.

The test should follow the wizard's path. It picks the Diagrammanalyse derivative whose ImplementingType is Diagrammanalyse, creates, initialises and inserts it through AnalyseFactory using settings bound to a layer and the table's "Gebiet" column, and opens the pages through PropertyDialog.GetPropertyPagesForSingle. It walks every control to find an IMultiChartEditor, then releases the pages. The table update is queued on the UI thread through Deferrer, so the test sets Deferrer's private nThreadID to its own thread, runs the pending actions, and restores the field in finally. It should check three aggregated rows for the three areas and that drawing area B's chart returns non-empty bounds. Cleanup closes the document and deletes the temp folder.